Across the WiCommPro configuration forms, the code is full of casts that do nothing. Values are cast to types they already have, and controls are upcast to a base class only to read a member they already expose. These casts clutter the grid and context-menu handlers and hide the real conversions. Please remove them with no change in behaviour, so the code is easier to read and review.

In this form, GetGridBased casts contextMenuStripGridBased.SourceControl to Control, yet that property is already a Control. The RCCRC checks in the read and compare paths cast old_RCCRC.Value and rcCrc.Value to object before calling ToString(). The grid edit handler reads the text through ((Control)(GTextBox)con).Text, but GTextBox already exposes Text. None of these casts changes what is called. ToString and Text are resolved the same way with or without the upcast, so I can drop them outright. Behaviour stays the same: the null checks on the item and its Value, the Trim, and the comparison against _oldRcCrc all stay in place.

I keep every cast that actually converts something. The downcast of con to GTextBox stays, and so does the (string)value used in the empty-account check. In the sibling forms I keep the (DropDownItem) cast on SelectedItem. The same cleanup applies there too: the GLListView and GlacialListView upcasts, IPopup, the int casts on Partitions and CodeLength, and the string cast on tratype.ToString. Dropping the int casts probably relies on those members already being int, which is worth confirming at each site. The remaining files need the same kind of review. There is no new behaviour to test. A build with no new warnings, plus a quick manual check of grid editing and the RCCRC prompt, should be enough.